The RSI panel's paint routine is hard to read because its coordinate arithmetic carries a lot of noise: multiplications by one, additions and subtractions of zero, casts to double on values that are already double, and rounding of a value that is already a whole number. The same noise appears in the sibling indicator panels and the price chart. I want these expressions reduced to what they actually compute, so the drawing code is easier to review and maintain. Every line, label and grid position must land on exactly the same pixel as today.

The paint code for the RSI panel builds all of its geometry from a few values. dWidth is the usable width divided by m_nBarsToPaint. dHeight is (this.Height - 5) over the 1 to 100 value range. nScaleIncrement is a quarter of the bar count plus 3. Every y position has the form (dHighValue - value) * dHeight. These expressions are wrapped in operations that do nothing. dHeight is multiplied by 1. The threshold rows at 70, 30 and 50 add 0, and every height subtracts 0 before its decimal cast. nRightSpace is cast to double even though this.Width has already been cast, so the subtraction is done in double anyway. The x positions cast to double an expression that is already double. nScaleIncrement rounds m_nBarsToPaint / 4, but that is integer division, so the result is already whole and the round changes nothing.

Because of this clutter, a reader can't easily tell whether the code does something subtle at each step. Someone comparing the grid and the bar mapping has to check every wrapper to see whether it matters. The comments already describe the plain arithmetic. For example, 50 bars give 12 + 3 = 15, and a height of 104 gives a dHeight of 1. The code should read as directly as the comments do.

I am deliberately keeping the (decimal) casts in the height calculations. Math.Round on a decimal and Math.Round on a double both round to even. However, converting a double to decimal first keeps only about fifteen significant digits, which could shift a value that sits right at a midpoint. The conversion also throws when RSI data produces NaN or infinity. The comments say that an exception during drawing is caught and ends the paint at that point, so removing the decimal step could change both the pixel values and where the paint stops. I only remove wrappers that provably do nothing. The double casts on already-double operands go, and so do "* 1", "+ 0" and "- 0". The integer rounding becomes plain m_nBarsToPaint / 4 + 3, which relies on m_nBarsToPaint being an int, as the existing integer division already assumes. The x positions still call Math.Round(double), so their rounding does not change.

Edge cases follow from these points. When RSI[0] is NaN, the decimal conversion still throws exactly where it did before. Negative x positions, such as i * dWidth - nLeftSpace at i = 0 or the (i - 1) position, round exactly as they did. The label-hiding conditions and the thresholds at 35 and 65 stay the same. The local-low and local-high divergence lines use the same bar-index mapping and the same height mapping, so the same simplification applies there.

The same patterns appear in the sibling stochastic panel, in its threshold rows at 80 and 20 and its %K/%D positions. They also appear in the price chart's bar and moving-average x positions. Those files should get the same treatment so the panels stay consistent. While tidying the price chart, I should check which locals are actually read. Any that are computed and never used are probably better dropped.

A test should pin the rendered geometry rather than the source. For fixed sizes, I would check dHeight, the three threshold y values and nScaleIncrement before and after the cleanup. With a height of 104, dHeight should be 1 and the lines should sit at 70, 30 and 50. With 50 bars, nScaleIncrement should be 15. A bitmap comparison of the panel painted from fixed RSI, LocalLow and LocalHigh arrays should match pixel for pixel. One further case should feed a NaN RSI value and confirm that the paint still stops at the same point.